In SupportHistorySidePanel, the loop that collects non-neutral politics from the support history records uses the generic loop variable name `keyValuePair`. It should use a name that says what each element is, so the code is easier to read and maintain. Behaviour must not change.

The panel walks each PoliticalSupportHistoryRecord in `records`, and each record yields KeyValuePair<StaticString, float> items. For every key not already in `supportedPolitics`, it looks up the GuiPolitics through Gui.GuiWrapperProviderService. If the definition is not neutral, it adds the key to `supportedPolitics` and adds an empty float list to `supportHistoryByPolitics`. The name `keyValuePair` only repeats the type. It doesn't say that each pair is a politics key with its support value, which is what the loop works on. I'll rename it to `supportEntry`.

This is a rename only. I'll keep the explicit KeyValuePair type instead of switching to `var` or deconstruction, so the types stay visible and the edit stays small. Every use of the variable (the Contains check, the GetGuiPolitics call, and both Add calls) has to switch to the new name, and none can be missed. The name is local to the loop, so nothing outside it changes. No new test is needed. Existing behaviour, where only non-neutral politics get a history series and each only once, should still hold.